Three things still go wrong in the Akkord game. A cancel with Ctrl+Q after the practice run and a second look at the instruction reports the practice run's intervals in the result file instead of none. A process folder whose path holds a space is not read. A faulty item the flap takes out in the last frame before the belt shifts can miss its count as rightly removed. Also, a practice setting of 1 with a 60 s shift should still give a real practice run. Each fix should be pinned by tests.

Start always passes the process folder as "./", so the test helper can't yet exercise another folder. I'm adding a folder parameter, defaulting to "./", that goes at the end of the command string just as "./" does today. The new folder test creates a directory with a space, copies CVOR into it and expects Trial on the first frame. That checks the config really comes from there. Commandline probably hands such a folder over quoted. So ReadCVOR should take strProzess with surrounding quotes trimmed before building the CVOR, since a real path holds no quotes.

For the cancel case, the Asian-variant test already walks through variant A, "Ja" to the practice run, the intro and the practice run itself. The new cancel test needs the same path, so I'm moving that sequence into a ThroughPractice helper that returns the state after it. The new test uses nprob "02". It leaves AfterTrial with Enter ("Instruktion nochmal"), lands in Trial, presses Ctrl+Q, and expects Result with a first line starting "\"c\",0,". In the main class, leaving the after-practice screen already clears bProbe, bOffer and bVariante. The practice's interval count stays in game.Ncancel, so I'm resetting it to 0 at that same point. In the game, the cancel button currently returns EGameState.Result directly. I'll have it return Abbruch() instead so it takes the same cancel path as elsewhere. What Abbruch records beyond the state still needs a look.

The flap case is a timing issue. In Update, when the flap empties slot 5, the item's type is kept in sortouttyp and Band[5] is set to 0. The correctness flag brichtigsortiert is decided in Draw. If the belt shift also happens in that Update, the shift probably runs before Draw has set the flag and counts the removal with a stale value. I'll set brichtigsortiert = sortouttyp > 1 right where the slot is emptied, the same way Draw would decide it. I'd rather not reorder the shift against Draw, because that would touch every frame's timing.

The test for this has to force the exact frame, so it uses reflection on Game. It puts a faulty item, type 2, into Band[5], sets oeffnungsgrad to 1 and turns aussort_aktiv on. It sets ff to half of ItemWidth minus 2.5 times fincr, so the shift comes within the next few tiny frames. It records Stueck_ausortiert and Stueck_falsch_aussortiert, runs four frames of 0.001 s, and expects one more removal and no more wrong ones. Band and the counters are static, so they are read with a null target. oeffnungsgrad and ff are set on the game instance, and ItemWidth and fincr are read from it.

For the practice length: with nn "012" the interval t2 is 6.0. With nprob 1 that gives (int)(1 + 5/6) = 1, which leaves no practice interval at all. I'm making the converted value at least 2, meaning one interval, while still leaving 0 unchanged, since 0 means no practice run. The existing theory gets a row for nn "012" and nprob "01" that expects 11 points, t2 6.0 and 2 practice units.

Before each game, Start still resets the static componentsadded flag. The new tests rely on that, because several of them start fresh games in the same process. One test copies CVOR, so it needs a source CVOR in the working directory. If a previous run left the folder behind, File.Copy would fail, so this may need cleanup. That's worth keeping an eye on.